The package-discovery and admin-check code in the installer is hard to read. The local names for the discovered package and license files are inconsistent and unclear: a mix of casing styles, singular names for arrays, and an odd "mill" prefix for the MSIX results. Strings are also converted to strings for no reason, and the admin check spells out long namespace-qualified type names. I want this code tidied so each name says what it holds. Behaviour must stay exactly the same: the same package precedence, the same -1 result, and the same PowerShell script.

Right now `IsRunAsAdmin` builds a `WindowsPrincipal` from the current `WindowsIdentity` and checks the Administrator built-in role. It writes every type out as `System.Security.Principal.…`, and its locals are named `wi` and `wp`. Further down, five `Directory.GetFiles` calls search the executable's folder and all subfolders for `*.appx`, `*.xml`, `*.msix`, `*.appxbundle` and `*.msixbundle`. The results go into `files`, `licfile`, `millFile`, `AppxBundleFile` and `MillBundleFile`.

The problem is readability, not behaviour. The names follow no single convention: some are camelCase and some PascalCase. `files` gives no hint that it holds only .appx results. `licfile` is an array, not one file. Why MSIX results are called "mill" is unclear, and it gets in the way of matching each array to its extension. Each assignment also calls `.ToString()` on an element of a `string[]`, which does nothing and suggests a type conversion that isn't happening.

My plan is to rename the locals after the extension they hold, in plural form and consistent camelCase: `appxFiles`, `licenseFiles`, `msixFiles`, `appxBundleFiles` and `msixBundleFiles`. I'll drop the `.ToString()` calls and index the arrays directly. In `IsRunAsAdmin` I'll use `identity` and `principal` and the short type names. I could also fold the five nearly identical `GetFiles` calls into a helper or a loop over extensions, or hoist the repeated `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)` into a variable. I'm leaving that alone for now. The order of the `if` blocks encodes the precedence described in the comment, and keeping them as separate, parallel statements makes that precedence easy to check against the comment. A pure rename keeps the change easy to review.

The short type names only compile if the file already imports `System.Security.Principal`. I need to confirm that `using` directive is present before relying on it, and add it if it is not. Nothing else refers to these locals, because they are scoped to the method. The later uses of `licfile` all have to move to the new name: the `-1` guard and the `QuotePath(licenseFiles[0])` call in the script builder. `file` keeps its name, because it is already clear and is used in both halves of the script.

The edge cases stay as they are. When several kinds are present, the later checks still overwrite `file`, so a .msixbundle still wins over an .appxbundle, then .msix, then .appx. Only index 0 of each array is used. If no package is found, `file` stays empty, and that or an empty license array still returns -1. The script text is built from the same pieces in the same order.

A test should pin down that behaviour so the rename is provably neutral. With a folder holding only an .appx and an .xml, the chosen package path should be the .appx. Adding an .msixbundle alongside it should switch the choice to the bundle. With no .xml anywhere, the method should return -1, and likewise with no package file. If the script string can be captured, it should read `Add-ProvisionedAppxPackage -Online -PackagePath`, then the quoted package, then ` -LicensePath` with the quoted first license file, then `;Add-AppxPackage -Path` with the same quoted package.